The Books list on this client data object keeps reloading from BooksBlob whenever the list is empty. If a caller clears the list or assigns an empty one, the next read brings the stored books back, so the removal is lost. An empty "[]" blob is also re-parsed on every access. The blob should be read at most once per assigned value.

Right now the Books getter deserializes BooksBlob whenever the blob is not blank and the in-memory list is null or has no items. That check cannot tell "not loaded yet" apart from "loaded, then emptied on purpose." Clearing the list, or setting Books to an empty list, only lasts until the next read, which restores the blob's contents. A blob of "[]" parses again on every access. I want to remember whether the current blob value has been consumed. The getter sets that state after its first pass. Assigning Books also sets it, since an explicit list should override the blob. Assigning BooksBlob resets it, so a freshly loaded value is still picked up.

I don't want to blank the blob after reading. It is a mapped column, so clearing it would probably lose the stored data on the next save. Deserializing eagerly in the BooksBlob setter would depend on the order the mapper or serializer assigns properties, so the lazy approach stays.

One thing does not change: a list that already has items still wins over a newly assigned blob.

Tests should check four cases:
- Load a blob, read it, clear the list, and read again: the list should stay empty.
- Set Books to an empty list after assigning a blob: the list should stay empty.
- Read a blob, then assign a new one while the list is empty: the new contents should load.
- A "[]" blob should return an empty list on every read.